When the artefact's prefabs are released, the pending timed wait in the MAIN state keeps running. It can then push the artefact into its next state after cleanup. Releasing the prefabs should reliably cancel that wait so no stale state change fires afterwards.

In the MAIN state the code sets next_state to STATIC and starts WaitTimeAndNextState by passing the IEnumerator, with a random delay between 5 and 10 seconds. ReleasePrefabs then calls StopCoroutine with the string "WaitTimeAndNextState". The existing comment already admits the mismatch: stopping by name only affects coroutines started by name. So the stop does nothing, and the wait can still expire and advance the state after the prefabs are destroyed.

I could keep the IEnumerator start and store the returned Coroutine in a field to stop later. The smaller fix is to start it by name with the delay as the single argument. The string overload allows exactly one parameter, and a float fits, so the existing stop call begins to work unchanged. Only the comment needs rewriting. I should check whether other places start this routine with an IEnumerator. A test should release the prefabs during the MAIN wait and confirm the state never moves to STATIC.